The build is broken because code still compares constraint types against old enum names such as FromFlowpath, OnFlowpath, OnNode, OnSurfaceMesh, Face, ThisModel and NodeToModel. The constraint-type enum now holds only Model, Section, Node and a value for parameter-based (flowpath) constraints. Every check needs to compile against that enum and keep the same behaviour.

This constrainer class tests `constrainer.GetConstraintType()` against `Node.ConstraintType.FromFlowpath` in two places. The first is an early check before acting on a constrainer. The second is in `SetConstrainer`, which only accepts a flowpath constrainer if the target `IRouteNode` is among `((Flowpath)constrainer).GetCopiedChildren()`. The enum in `Core.geometry.Nodes` now has only Model, Section and Node, and I am adding a fourth member, Parameters, for flowpath-style constraints. FromFlowpath no longer exists, so this file does not compile.

The fix is to map FromFlowpath to Parameters. I keep the `(Flowpath)` casts unchanged. That assumes only Flowpath constrainers report Parameters, which I should confirm, because otherwise the cast could throw. The same renaming is needed elsewhere: RouteNode's OnFlowpath, OnNode and OnSurfaceMesh checks, the Face check in the route-node edit panel, and ThisModel and NodeToModel in the Latticer code. A test should check that `SetConstrainer` with a flowpath constrainer still rejects a node that is not one of its copied children and accepts one that is.